The spray paint item never gets its icon. Every other item category resolves to an embedded sprite, but "spray_paint" points at a name with a typo ("sprazypaint"), so the lookup finds nothing and that item falls back to no icon. It should show its sprite like the rest.

The static map in namespace LCF.Game ties each category key to one or more candidate sprite names, for example "flash" to "proflashlight" then "flashlight", and "keys" to "key" then "lockpicker". The names are probably used to find sprites in the Embedded dictionary. The "spray_paint" entry lists only "sprazypaint". That is clearly a typo for "spraypaint", which fits the pattern of the other entries. Because there is no fallback candidate, the lookup fails entirely for that category.

The fix is to correct the string to "spraypaint". I could keep the misspelled name as a second candidate, but nothing suggests an asset is named that way, so it would only add noise. I still need to check that the embedded resource really is named "spraypaint" and that the match is case-sensitive as I expect. A test should check that every key in this map, "spray_paint" included, resolves to a non-null sprite.